Product logs and per-product dispensing data are tied to a product by its name, not its identity. The save path writes the product name into the log's product key, and the Delete key removes Dis_db rows and product log entries by name. The production report, though, looks products up by Id. So a product's records do not show under it there, and renaming a product leaves them orphaned. Deleting one product can also reach records of another product with the same name. Records should follow the product's Id so that save, delete and reporting agree.

Today the Product form writes a log line on every save, in both the English and the Chinese branch, with and without Tip. It calls AddProductLog with ProductRow.ProductName as the second argument. AddProductLog stores that argument as the log row's ProductName. When the Delete key removes a recipe, both delete paths call PLC.Dis_db.Del(SelectRow.ProductName) and PLC.ProductLog_db.Del(SelectRow.ProductName) after Product_db.Del(SelectRow). So every record hanging off a product is keyed by a name that the user can edit and that need not be unique.

The rest of the program already treats the Id as the key. ProduceLogForm fills its combo with Row.Id.ToString as the key and filters ProductLog_db with x.ProductName = Key. It maps the key back to a display name through a dictionary and falls back to the raw stored value when the lookup fails. The dispensing editor reads and writes Dis_db for (CurrentID, iDMC, EditNum), so deleting Dis_db by name probably misses the rows it should remove. The fix is to pass the Id everywhere the product is identified: the four AddProductLog calls and the two pairs of Del calls. Both recipe names and the Id lookup keep working unchanged.

I could add a separate Id field to ProductLog_row and keep the name alongside it. That would mean a schema change, and the report would have to move off the ProductName column it already filters on. Storing the Id in the existing field matches what ProduceLogForm expects and keeps AddProductLog's signature. The parameter name ProductName becomes misleading, so I rewrite its summary to say that callers pass the product's Id. I also fix the KeyDown summary so it says Dis_db and the log are removed by Id. The remark that DelComplete is raised before the log is removed stays as it is.

I still need to check how Id converts at those call sites. AddProductLog takes a String. The Del overloads on Dis_db and ProductLog_db may take a String or an Integer, and the call has to pick the overload that matches by key and not some other one. I also need to check that the Id's string form matches the Id.ToString the report uses, or the filter will silently return nothing. Separately, the form subscribes with AddHandler on Language.FormLanguageChange, no longer on the fully qualified Garretor.App.Language. That probably follows where Language now lives, since the new files refer to it unqualified. I'll confirm that it resolves to the same event.

There is an edge case with existing data. Log rows written before this change hold names. They will still show under "All" in the report, with the name shown as is through the fallback, but not under a single product. Deleting a product by Id will not remove those legacy rows either. That is acceptable for now, but it is worth noting that a cleanup or migration would be needed to tidy them. Dis_db rows are probably already keyed by Id, so for them the delete becomes correct rather than changing meaning.

A test should save a product with Tip on and off. It should then assert that the new log rows carry the product's Id as their key and appear when that product is picked in the production report. It should rename the product, save again, and check that all its log rows still appear under it. Finally, it should create two products with the same name, delete one, and check that only that product's Dis_db and log rows are gone while the other's remain.